Access time segments let each weekday have two time ranges, but when they are uploaded to the standalone terminal only one terminal time zone is built per segment, so the second range of a day is lost. A day whose range is empty (start equal to end) also needs to upload as a closed day ("00000000"), not as a range. The upload should cover both ranges, give users and door groups every zone that belongs to their segment, keep the holiday zone after them, and still stay within the terminal's time-zone limit. A batch that is too large or invalid should be rejected before anything is written to the device.

The tests record today's behaviour. A single office segment becomes terminal zone 2, after the built-in all-day zone 1. The holiday zone lands in zone 3, the user gets zones {2}, and each door group gets {2, 0, 0}. So each AccTimeseg probably maps to exactly one terminal zone built from the first range of each day. The start2/end2 fields are probably never read. Anyone who sets a split shift, such as Monday 08–17 and 18–20, silently loses the evening window on the device.

What I want is for a segment to produce a second terminal zone when any day has a non-empty second range. In that zone, days with no second range are "00000000". Sunday start1 equal to end1 should also encode as "00000000", so an empty range means closed. With one such segment, the zones become all-day (1), first ranges (2), second ranges (3) and holidays (4). The user and the door groups then carry both zones: {2, 3} for the user and {2, 3, 0} for each group. The holiday record points at zone 4. I would rather expand a segment into several zones than merge the ranges into one string. The terminal's zone string appears to hold a single start/end pair per day, so a second zone is the only honest encoding.

That expansion changes the capacity check. A flat count of segments is no longer enough. The check has to count the zones the batch will really use: the fixed zone, every zone produced by the segments, and the holiday zone. The limit tests should pin both sides. With holidays, 49 plain segments must throw ArgumentException from STD_SetUserTimeZone and leave terminal.TimeZones empty. Then 48 segments must go through STD_SetTimeZone and fill exactly 50 zones. That exact 50 is the boundary I care about. The old test only checked that 50 segments, or 49 with holidays, throw, which says nothing about where the limit sits.

The same "validate first, write nothing on failure" rule should hold for STD_SetUnlockGroup. Today the test calls terminal.UnlockGroups.Clear() before the failing call, because an earlier successful call has already filled it. That hides whether a rejected batch leaves partial writes behind. I'll change the order. First the bad batch: two rows share comb_id 1 and an extra row has group_id 9. It must throw with the fake still empty. Then I drop the extra row, and the call must succeed with 9 unlock groups. Ten rows with comb_id 1 repeated should give nine combinations, which probably means rows with the same comb_id fold into one group. I still need to look at the grouping code to confirm that.

The clear-keeper test currently writes terminal.TimeZones[5] directly into the fake. That skips the real encoding path and depends on the fake's internals. I'll set a zone through server.STD_SetTimeZone instead. That way STD_ClearKeeperData is tested against data the server itself wrote, and it stays correct however zone numbers get assigned now.

Beyond the server code, I still need to check what STD_SetTimeZone hands back through its map out-parameter. It is keyed by segment id and then by an inner int. Now that one segment can own more than one zone, callers that read it may need a look. The other change, which makes DbHelperSQL a static class, doesn't touch these tests.